Gesture matching misfires in three cases. A cross drawn with three even strokes does not match "cross". A triangle with a short extra tail does not match "triangle". A stray sample a few pixels from the first point changes the prepared pattern. Each case should match or be ignored as expected.

Each direction entry in a template is a Vector2 pairing a direction code with that stroke's share of the gesture. The "cross" template gives each of its three strokes 0.25, so its shares add up to 0.75. A drawn pattern always spreads its full length over its strokes, so an even cross can never line up with it. Setting each share to 0.333 brings the total to about one. I also need to fix the point filter. At i == 0 it adds the first point but never stores it in prevPoint. The second point is then compared against whatever prevPoint held before, not against the first point. So a sample only 4 px from the start survives filtering even though it is within MIN_FILTER_DISTANCE. Assigning prevPoint in the first iteration fixes that.

The third problem is in template comparison. When the drawn pattern is longer than the template, OptimizePattern shrinks it to the template's stroke count. The merged or dropped tail takes its share with it, so the remaining shares no longer add up to one. Running NormalizeDirections on the result restores a full total. The branch for a shorter pattern probably needs a look for the same issue. The tests should pin down three things: an even cross matches "cross", a triangle with a tail matches "triangle", and PrepareForTemplate returns the same result with and without the 4 px stray sample.